When comparing an original mesh with a deformed one, the transform applied to each mesh is sometimes wrong. Occurrence placement appears to be missed, so the two meshes get compared in the wrong frames. Both meshes should end up in their true positions before they are compared.

Here the code resolves each input to a master mesh with OblaLio.Occurrence.GetMaster, applied to originalTemp and deformedTemp, and starts from each master's MasterTransform. It should then multiply in TransformFromMaster when the object is an IMeshOcc. However, the type check and cast use originalMesh and deformedMesh and not the Temp values that were passed to GetMaster. Those are probably different objects, likely the raw inputs before some resolution step. So the occurrence check can fail, or it can pick up the wrong occurrence transform, and the resulting transform doesn't match the master it is paired with.

The fix is to test and cast originalTemp and deformedTemp, which are the same objects whose masters were used. That keeps the occurrence transform consistent with the master. I still need to look at how originalMesh and deformedMesh relate to the Temp variables earlier in the method. A test should pass an occurrence with a non-identity TransformFromMaster and check that the combined transform includes it.